Requests to the game server do not reliably match what the server expects. A request that is never marked as POST goes out as a GET, with its signed fields packed into the query string. The signature key is also built from the install token, while the server probably expects the client id in that position. The result is calls whose signatures do not line up. Every request should send its signed form as a POST body, and the key should use the client id, so that signing agrees with the server for all calls.

Right now both the blocking send and the coroutine send go through a private `Open` helper. It builds the signed form with `GetEncodedMessage(_parameters)` and then branches on `m_IsPost`. A POST gets the form as its body. Anything else is turned into a GET: the form data is read back as UTF-8 and appended to the url after a `?` or `&`. `GetHashKey` builds the key from the server host's `DnsSafeHost`, a fixed text, the seed and `GameController.GetInstallToken()`, in that order, as UTF-8. The doc comment already stresses that every part must match what the server uses.

I see two problems. Any caller that never calls `SetMethodPOST` silently falls into the GET branch. That probably does not line up with how the server reads the signed fields. The last part of the key also comes from the install token, while the value that should be there is the client id, which `GameSettings.Instance.GetClientID()` provides. A mismatch in any part of the key changes every signature, so that part has to come from the same identifier the server uses.

I could audit every call site and add `SetMethodPOST` where it is missing. That would leave a second path that can quietly diverge again. Posting the signed form always is simpler. I will drop `Open` and have both send paths call `new WWW(url, GetEncodedMessage(_parameters))` directly. `SetMethodPOST` stays, since callers such as the blitz move setup use it, but its comment will say it only records what the caller asked for. The `GetHashKey` comment gets a note that the install token here means the client id.

Other things still need a look. The `Encoding` import may become partly unused, though `GetHashKey` still uses it. Urls that already carry a query string keep it unchanged, since nothing is appended now. A test should send a request that never called `SetMethodPOST` and check that it goes out with the signed form as its body and no added query string. It should also check that the key bytes end with the seed followed by the client id.